When a user confirms a custom sort on a field, the saved custom sort order is built from the wrong property of the selector's entries. It should be built from each entry's name, in the order shown, so the stored sort matches what the user arranged.

In ModifierTriChampAction, moving to a custom sort clears triFixer.ValeursTriPersonnalise. It then refills it from _SelecteurTriDC.Valeurs, keeping the selector's current order. Today it projects each entry's Valeur, but the custom sort list is meant to hold the entries' Nom. So the persisted list holds the wrong data even though the order is right. The fix is to project x.Nom instead. The rest stays as it is: the Clear before AddRange, the ordering taken from the selector, and copying IsAfficherSansValeur from the TriPersonnaliseDC cast.

I still need to check that whatever later reads ValeursTriPersonnalise matches on names, and that the undo path restores the same kind of data. The names probably need to be unique, or the sort would be ambiguous. A test should run the action against a selector whose entries have distinct Nom and Valeur. It should assert that ValeursTriPersonnalise equals the names in the selector's order.